The meeting store tests spot the optional-column listing request by looking for "analysis_status" in the query. That no longer matches the columns the store requests, so the fallback test may never trigger the missing-column error it exists to cover. The tests should key on a column actually requested.

Two tests in MeetingStoreTests decide whether a request is the full listing query by checking whether RequestUri.Query contains "analysis_status". The save test asserts that the second request carries it. ListsWithTheBaseColumnsWhenTheBackendLacksTheOptionalOnes has its FakeHost answer with a 42703 BadRequest when it sees it, and with a plain one-row list otherwise. If the store's optional column set no longer includes analysis_status, the save assertion fails. Worse, the fallback test could pass without ever reaching the retry path, because the fake never returns the error. I still need to confirm in the store that analysis_version is the optional column it requests now.

The fix is to key both checks on analysis_version. That column belongs only to the full select, so the base-column retry is told apart from it, and the fake does not reject every request. I won't broaden the match to any "analysis_" prefix, which could also catch the base query. The fallback test should still prove that the 42703 leads to a retry that lists "Weekly" with the base columns.